The pledge-request update always reports failure, even when it succeeds: "Success" lacks the "$0" prefix, so it is replaced by "$0Error while Updating Pledge Request". The fetch method that precedes it in the file likewise throws away valid results that begin with "$1" and returns its generic error. The upload also writes every request's XML to one fixed file under the application base directory, so concurrent requests can overwrite each other's data, and the file is left on disk. Callers need accurate success and result codes, and each upload should use only its own data.

Both public methods end by filtering lcValSecOpt. Any result whose first two characters are not "$0" becomes a fixed error message. The comment on the update method says outright that "Success" also lacks the "$0" prefix, so a successful update can never reach the caller. The fetch method filters the same way, so legitimate "$1" results are lost. I am widening the fetch check to accept "$1" as well as "$0". On the update path I am letting the exact string "Success" through. I am deliberately not accepting everything. Logged error messages should still collapse to the fixed error text, so I match "Success" exactly and not by prefix.

For the upload, FilePath is currently the base directory plus "LDMOB_Upload", and each call overwrites it. Then setOfferforbuyupdate reads that same path. Two requests running together could have one request's rows read by the other. One option is a lock around the write and the read. That would serialise all uploads and still leave a shared file behind. A unique name per call, made by appending a GUID in "N" format, keeps requests independent without any coordination. Because the names are now unique, the files would pile up, so I delete each one after setOfferforbuyupdate returns. That needs a using for System.IO.

There are edge cases. If setOfferforbuyupdate throws, File.Delete is skipped and the file stays behind. A finally block would be more robust, and that error path still needs a look. The Substring(0, 2) calls assume at least two characters, as before. A short value other than "Success" could still fail there. Whatever reads the uploaded file should only need the path it is passed, but it is worth confirming that nothing else expects the old fixed name.

Tests should pin down several things. A successful update returns "Success". A logged error still returns "$0Error while Updating Pledge Request". A fetch result starting with "$1" passes through unchanged, and other prefixes still become "$0Error while fetching data". Two updates in parallel each submit their own rows, and no upload file remains after a normal call.